The nesting wrapper in CuttingNest no longer matches the nesting engine and the merged-part model it relies on. Both nesting paths still use the engine's old entry point and its old accessor for the third header list. The single-board template path also expects the old tree type in a merged part's tree result. The engine and the saw tree model now share one block-tree type, so this caller no longer builds. Both paths should nest and return the same cutting, unplaced and third header lists as before, so template nesting keeps working.

Right now both the general path and the per-board template path construct a NestingEngine, call CutNestResult(false), and then read GetCuttingHeaders, GetUnplacedHeaders and GetRenamHeaderList into _cuttingHeaderInfos, _UnUsedCutHeaderInfos and _RenanHeaderInfos. In the template path, after checking that there is exactly one result, it pulls partMerge.treeMergeResult into a TreeMergeResult local and also reads bolckSizes. The engine and the merge model have moved on. The nesting call is now nestSVG(false). The third header list comes from GetNestedCuttingHeaders. The tree on PartMerge is now a SawTreeBlockResult, the same block-tree type that the saw deserializer, TreeNode, TreeResult, ConvertTreeToSvg and GetRemanFromTree all work with.

I will keep this caller as a straight adaptation and not wrap the engine in a compatibility shim. Both call sites get the same two substitutions, and everything else stays as it is. The false argument is unchanged. The count passed to the per-board engine is unchanged, as are GetMaterialResultMap and GetResultsByMaterial. So are the exception when the board has more than one result and the collection of overlay UIDs. I only retype the local variable. I keep its name, treeMergeResult, so the code that walks it further down reads the same.

The risky part is meaning, not compiling. I need to confirm that GetNestedCuttingHeaders returns what GetRenamHeaderList used to return, and not just the placed headers under a new name. _RenanHeaderInfos is handed back to callers, so a silent change there would be easy to miss. I also need to check that every member the template path reads from treeMergeResult still exists on SawTreeBlockResult with the same meaning. That includes sawTreeBlockResults, the cut direction, the values and the positions. Elsewhere TopButton and LeftRight now decide stacking direction, so any branch here that still tests for a retired direction value will need a look.

A test should nest a small board set through both paths. It should check that the cutting, unplaced and third header lists match the results from before the switch. It should also run a template board and check that the merged tree is walked and the overlay UIDs are collected, and that more than one result still throws.